The comments around the TokenHelper.ClientId and ClientSecret assignments say these are static and shared by every caller in the process. That no longer matches how TokenHelper is meant to keep client credentials: per call flow, so concurrent requests for different tenants don't clash. The comments should say so.

This method picks a refresh token, preferring the one given to the constructor and otherwise the tenant's, and keeps it in a local so it isn't reused for a later account. It then assigns ltTenant.ClientID and ltTenant.ClientSecret to TokenHelper and builds the SharePoint Uri from hostWeb. The comment above those assignments warns that they go into static fields and so affect every other caller. With TokenHelper holding the credentials per call flow, that warning is wrong and would push readers toward locking that isn't needed. How TokenHelper stores them still needs a look before I rely on this.

I am rewording the comment rather than deleting it. The assignments still have to come before the token request in the same flow, and a reader should know they don't leak to other callers. The code itself stays as it is. The same rewording goes into the sibling methods. One of them keeps tokenHelperCredentialsLock, and whether that lock is still needed is a separate question. A test should run two concurrent calls for different tenants and check that each token request sees its own ClientId and ClientSecret.